Every view model in the app carries its own copy of the same change-notification plumbing. Each one declares its own PropertyChanged event and its own private Set helper. Some also fire notifications for dependent properties in their own way, whether by invoking the event directly or through a private OnChanged. This applies to the mini survey screens, profile, challenge detail, offerwall, registration, account followers, ad tracking and others. The copies are identical boilerplate, and they can drift apart. I want one shared way for view models to raise change notifications. Bindings should behave exactly as they do today.

In this file, three classes each implement INotifyPropertyChanged on their own: the new-survey view model, the question view model and the answer item view model. Each declares a PropertyChanged event and a private generic Set that assigns the field and raises the event with the caller's name. None of them compares against the old value, so every assignment notifies. The survey view model's QuestionsChanged also invokes PropertyChanged directly, once for ShowNewQuestion and once for ShowQuestionDelete. The same Set shape is repeated across many view models. ProfileViewModel has a slightly different variant that routes through a private OnChanged.

The cause is plain duplication. No common base exists, so every new view model copies the block again. I'll add an abstract ViewModelBase in the Norrorio.App.Models.ViewModels namespace. It will own the event, a protected Set and a protected OnPropertyChanged that takes a CallerMemberName default. The view models in sub-namespaces such as Community, Tools, Login and User sit below that namespace, so they should resolve it without an extra using. I'll still confirm that each one compiles.

I considered a few other options. One is to keep each class self-contained and only turn the duplicated Set into a shared static helper. That doesn't work, because a C# event can only be raised from inside its declaring type. Another is to put an equality check into the shared Set. That would quietly change behaviour: today every set notifies, even when the value is unchanged, and some bindings might depend on that. So the base keeps the current semantics and only sets the field and announces the property. Direct invocations like those in QuestionsChanged, and ProfileViewModel's OnChanged(nameof(ShowAvatar)), become OnPropertyChanged calls with explicit names.

The remaining work is mechanical. For each view model, I change the base type, drop the event and the private Set, and swap raw invocations for OnPropertyChanged. A few places need a careful look. Any class that already derives from something else can't take this base. Any private member named OnPropertyChanged with a different signature would now hide the inherited one or clash with it. Any place that raises the event from a nested or helper class would lose access, because the event now belongs to the base. The System.ComponentModel and System.Runtime.CompilerServices usings may become unused in some files. I'll leave them or trim them as I go.

A test should pin down a few things. Setting a property on a derived view model raises PropertyChanged exactly once, with that property's name. Setting the same value again still raises it. Changing the question list on the survey view model raises ShowNewQuestion and ShowQuestionDelete. Setting AvatarImageSource on ProfileViewModel raises both AvatarImageSource and ShowAvatar.